Several HUD elements come back in the wrong state. If gameplay hides the tap button while the map is open, it still reappears when the map closes. After claiming or declining a reward, the reward button does not reliably reflect whether a reward is available. When the rewarded video is unavailable, the reward popup stays on screen. Each element should show its intended state.

In ShowTapButton, while CameraFollow2D is in mapMode, the code records tapControlBtnActivePrev = true whatever value of show it receives. A hide request made during map mode is therefore lost, and the button comes back when the saved state is restored. The fix is to store show itself. The reward flow has a related problem. The "claimed" path calls rewardButton.SetActive directly, and so does OnClickRewardsPopupNo, and both then call ShowUIControls. ShowUIControls probably restores buttons from their saved "prev" flags, so a direct SetActive is likely overwritten. Writing rewardButtonActivePrev instead means the restore applies the value I want: RewardAvailable() after a claim, and true after declining. I still need to confirm that ShowUIControls actually reads rewardButtonActivePrev.

Separately, in the branch where the advertisement is not shown, the code calls ShowUIControls and returns to the inventory but never hides rewardPopup. It needs the same rewardPopup.SetActive(false) that the other exits use. Tests should cover three cases: hiding the tap button during map mode and then leaving map mode, the reward button's state after claiming and after declining, and the popup closing when no ad is shown.